The combo-box code that builds the special entries ("add new", "select nothing", "copy from extra field") uses throwaway local names such as i, item, item2 and item3. The same "select nothing" entry is called i in one branch and item2 in another, so it is hard to see that the two branches build the same kind of entry. I want these locals to say which special entry each one holds, so the code reads clearly and is easier to maintain. Behaviour must not change in any way: same items, same order, same tags, same fonts.

Right now there are two places that build the special combo entries. In the first, when AllowSelectNothing is set and the item at index 1 is not already tagged cmbEnums.selectnothing, the code inserts a RwImageComboItem with removeText at position 1. It then takes it back into a variable i and sets the tag and a bold-italic font one point smaller. In the rebuild path, the code clears icmb.Items and adds up to three entries: the AddText entry as item, the removeText entry as item2, and the CopyExtraFieldText entry as item3. Each gets its cmbEnums tag and the same smaller bold-italic font. The names carry no meaning. Worse, the same concept goes by two names (i and item2), and item2/item3 suggest a numbering that has nothing to do with what the entries are.

The need is readability only. I'll rename to addNewItem, selectNothingItem and copyItem. I'm using selectNothingItem in both spots so the two code paths visibly match the cmbEnums.selectnothing tag they set. I could pull the repeated tag-and-font setup into a helper, since the same Font construction appears four times. But that changes structure, not just naming, and I'd rather keep this step purely mechanical. A helper can come separately if wanted.

Scope checks come next. In the rebuild block, selectNothingItem and copyItem each live inside their own if block, and addNewItem sits in the enclosing block. The first selectNothingItem is in a different method branch, inside its own else-if block, so nothing overlaps. I still need to look at the rest of each enclosing method for an existing local or parameter with these names, because C# rejects a nested local that shadows one in an outer scope. The names i and item might also be used again after these blocks, perhaps in a loop over the items list. If so, they must keep their old names there; a rename that runs past these blocks would break things. The comments about null currentValue and the read of SelectedIndex after the insert stay as they are.

No behaviour changes, so no new test is strictly needed. Any existing tests of the combo's special entries should still pass unchanged. Worth pinning down: after a rebuild, index 0 is tagged addnew, then comes selectnothing when AllowSelectNothing is true and currentValue is null or non-blank, then copyfromextrafield when UseCopyExtraField is set. The insert path must put selectnothing at index 1 exactly once.